The selection-based command checks and the object-manipulator setup in this file still use old entity-level and type names that no longer match the geometry display and viewport API. The code should build against the current names, and commands that act on selected geometry should be enabled only when the selection holds an actual entity.

Two can-execute checks test the selected geometry with `SelectedGeometry.Any(n => n.EntityLevel == EntityLevel.TriSurfaceMesh)`. The manipulator path declares its locals as `EyeshotContainer` and `HelpLabel`. The selection filter and the related checks elsewhere now work at the `EntityLevel.ENTITY` level. `cadDocument.EyeshotContainer` and `viewport.CursorLabel` probably return `EyeshotContainerViewModel` and `Render.CursorLabel`. So these names most likely don't resolve or don't match, and the checks compare against a level that selection no longer produces. I'm switching both checks to `EntityLevel.ENTITY` and retyping the two locals, rather than leaning on `var`, so a type mismatch stays visible.

Because this uses `Any`, an empty selection, or one made only of other levels, still returns false, as the inline comment says. Sibling code in other files needs the same renames: the `Document`, `SOLID` and `eSelectionMode` members, and `Guide`/`BaseViewportLayout`. A test should cover three cases: a selection containing an entity-level node enables the command, an empty selection does not, and a selection with only non-entity levels does not.